Saving the XML to a file does nothing if no document container change has fired since the view model was created, even though a document is open. Updating the XML and copying focus positions already work in that state. Saving should behave the same way.

The constructor subscribes to CurrentDocumentContainerChanged, and that event is the only thing that sets ActiveImage. Until the first change fires, ActiveImage stays null. The comment says UpdateXml and CopyFocusPositionsToClipboard cover this by looking the image up themselves, probably through UpdateActiveImage. SaveAsXmlFile does not. It reads ActiveImage and returns at once when it is null, so right after startup, or when a document is already open before the view model exists, the save command silently does nothing.

I'll follow the same pattern: if ActiveImage is null, call UpdateActiveImage first, then keep the existing null check so a save with no open document still returns quietly. I'll also add SaveAsXmlFile to the constructor comment. Another option is to refresh the image eagerly in the constructor, but the other commands already use the lazy lookup, so I'll stay consistent. A test should create the view model with a document container already current and no change event raised, then check that the save path gets a non-null image.